The QuickBooks API tests use throwaway or misleading names. The sales tax item mod test stores its queried item in a variable called `foo`, and related tests carry names that don't match what they check. Tidy these names so readers can tell what each test does.

In the sales tax item test, the code first calls ItemSalesTaxQuery.DoItemSalesTaxQuery for the item with ListID "8000074B-1498128744". It keeps the result in `foo` and then passes `foo.EditSequence` to ItemSalesTaxMod.DoItemSalesTaxMod with a rate of 9.99. The comment already explains that the query exists only to get the current EditSequence. The placeholder name hides the fact that the variable holds the sales tax item itself. I'll rename it to `salesTaxItem`. The ListID, the rate, the call order and the surrounding try/finally all stay as they are, so the test's behavior doesn't change.

The sibling group query test has the same kind of problem. Its method name says "AddDo" even though it tests a query by name. Its variable is called `listID` but holds a SalesTaxGroupVo, and the comment says so. I'm renaming that method and variable alongside this one to keep the naming consistent. Nothing new needs testing. The test should still query, pick up the EditSequence and run the mod exactly as before against a live session.